Automatic colours in this view model are resolved to a fixed theme colour rather than the default text black. As a result, "Auto" text can render in an unexpected colour. Auto colours should come out as the same opaque black that shape text uses for an automatic run colour, so rendering stays consistent.

ToRgbColor turns a non-RGB ExcelColor into an RGB one by copying the flags and setting Kind to RGB. For Auto, it then takes the value from ThemeColors.b. Every other kind is looked up through the workbook's GetFontInfo. Auto text is supposed to be the default black, so the theme value is the wrong source. The ShapeViewBuilder already uses Color2.ap, an opaque black, for automatic run colours. I'll take Auto from Color2.ap.fl as well so both paths agree, and I'll update the doc comment to say so. A similar branch elsewhere also sets ThemeColors.b.fl when the colour kind is 0 (probably Auto). It needs the same change to Color2.ap.fl, or the two resolvers would drift apart.

The looked-up branch and the early return for colours that are already RGB stay as they are, and so does copying the Flags. A test should convert an Auto colour and assert that the result has Kind RGB with the opaque-black value. It should also check that the flags are preserved. A second case should confirm that a non-Auto, non-RGB colour still resolves through the workbook lookup.